The mbed project node still calls parts of the shared component-model and subsystem API that are being retired: the old precondition check before source-changing operations, the old helper for adding checked-out files, the old rescan request, the old folder resolution used on rename, and the old progress hook for mbed output lines. Once that API is gone, this node will not build. It needs to move onto the current API so that adding, renaming and removing sources and libraries, updating versions, adding tests and logging mbed command output keep working as they do now.

Today every operation in this node that changes the project tree, except `RenameProjectFolder`, starts with `RequireConfigured()`. That covers `AddSourceFolders`, `UpdateLibraryVersion`, `RemoveLibrary`, the console-command runner, `AddLibrary` and `AddTest`. `AddSourceFolders` filters the checked-out files against the .mbedignore rules, passes them to `AddFilesToDirectory`, and then calls `Subsystem.RequestRescan()` so the tree picks up the new files and any edited ignore rules. `RenameProjectFolder` finds the on-disk directory through `Subsystem.ResolveFolder(node.FilePath).FullPath`. The command listener sends each mbed output line to the optional logger, to `Diagnostics2.Progress.OnOutputLine`, and to `m_Log`.

The shared base class and subsystem are being reworked in other files, and these entry points are probably going away or changing meaning. The replacements look direct. `BeginSourceUpdate` takes the place of the configuration check at the start of each mutating operation. `AddSourcesToModel` replaces `AddFilesToDirectory`, with the same directory and file list. `Subsystem.ReloadSources()` replaces the rescan request. `GetBrowseSettings(path).LocalPath` replaces the resolved folder's `FullPath`. Output lines go to `Diagnostics2.Log.Info`.

I could add thin compatibility shims in the base class so this node stays as it is. I'd rather not: that would keep two names for each concept, and other project node types are probably being moved over in the same pass. It is cleaner to call the new API at every site.

There are a few things to check. I need to confirm that `BeginSourceUpdate` still rejects an unconfigured project, because `RemoveLibrary` and `AddTest` rely on failing early before they start a process or build paths. If it also opens some kind of update scope, I need to know whether it expects a matching end call. I should also check whether operations that throw partway through, such as `AddSourceFolders` when the root directory is unknown, leave anything half-open. `ReloadSources` must still cover the .mbedignore case the existing comment describes, not only newly added files, so the comment stays accurate.

For the rename path, I need `LocalPath` to give the same absolute directory that `FullPath` did, because that directory is moved or deleted. Routing output lines to the log instead of the progress hook probably changes how live output is shown during long mbed commands. Both `m_Logger` and `m_Log` still receive every line, so the command-failure handling that reads `m_Log` is unaffected.

Tests should cover these points. Adding source folders with an .mbedignore present triggers a source reload and shows only the non-ignored files. Renaming a folder moves the right directory on disk. Each library operation still refuses to run on an unconfigured project. Output lines from a failing mbed command still end up in the collected log that is used to restore the hidden library name.